Two defects need fixing, and each needs a test.

When a player loses with no plays missing, the "HaiPersoCta" page says they have earned points for the final draw and shows an [OK] button. Tapping it does not go home as the text suggests. Also, the video's surface can come back after the video ends, or the view can go away, and neither should crash the app.

On a phone set to Italian, the nearest mall's logo never appears from a GPS position. It should appear whatever the phone's language.

Today the HaiPerso page's constructor picks its text and button from both IsFextrGained and FextrMissingPlay. OnPlayNow, however, branches only on IsFextrGained. With the flag false and zero plays missing, the page shows "[OK]" but the tap goes down the play-again path. I make OnPlayNow use the same test as the constructor. A test then builds the coupon with FextrMissingPlay 0 and checks that tapping OK lands on HomePage. The "userfilled" setup should probably keep the profile-completion detour out of the way.

The video renderer has two crash paths. SurfaceCreated calls Player.SetDisplay unconditionally, but after completion there is probably no player left. OnElementChanged with a null element still builds a VideoView. Its catch then calls PclVideo.OnError on a null PclVideo. So I free the old player, return early when there is no element, and null-guard both calls. I could keep the player alive past completion instead, but guarding is simpler and releases resources. The test runs on MainLoop. It takes the AtwVideoViewRenderer from the page's content, replays SurfaceCreated with the control's holder, then calls SetElement(null). Afterwards the app must still navigate.

RequestLogoByPosition concatenates doubles with the current culture, so an Italian phone sends "45,4642". Formatting at the call site with the invariant culture is narrower than forcing a culture on the whole app. To pin this down, the test sets DefaultThreadCurrentCulture to it-IT and restores it in a finally block so other tests are unaffected. It then checks that the logo still loads and that LocationCustomMallLogo ends with the expected path.